When the second, player-centred step of a leaderboard download fails, only that step's status is marked as failed. The main leaderboard request stays "waiting" forever, so anything polling it never sees the download end. The gymkhana ranking screen is one example: it stalls partway through its chain of sub-game boards. Separately, a failed tournament leaderboard lookup can flip the main leaderboard status to failed even though it never used that status. A failure at either step should end the main download visibly, and tournament lookups should leave the request statuses alone.

A leaderboard download here runs in two steps. The top-entries callback fills ScoreManager, sets the local player's score, and leaves the GET_LEADERBOARD slot waiting. It then requests GET_LEADERBOARD_PART_2 for the same statistic name. Only OnGetLeaderboardPart2Success marks both slots. OnGetLeaderboardPart2Failed writes REQUEST_STATUS_FAIL into the part-two slot only. After a part-two failure, a caller polling GET_LEADERBOARD with IsRequestStatusRetrievedAndReset never gets SUCCESS or FAIL, and the slot never returns to idle. Any chain built on that slot just stops.

The fix follows the success path. OnGetLeaderboardPart2Failed should also write FAIL into the GET_LEADERBOARD slot, so both slots always end together. I could instead have callers watch the part-two slot as well, but then every caller has to know the two-step detail. Ending the outer slot in the manager keeps the contract in the file header true. I am updating that header and the comment before the part-two request: the second callback's outcome, not only its success, marks both slots.

RetrieveLeaderBoardForTournament calls PlayfabManager.RetrieveLeaderboard directly and skips the slot check in Request. Its failure, though, goes to the shared OnGetLeaderboardFailed, which marks the GET_LEADERBOARD slot. A tournament lookup that fails while a regular download is in flight could report a false failure for that download, or leave a stray FAIL for the next caller to consume. Its success handler already touches no slot. I am giving it its own failure handler that only logs, so its outcome reaches no slot, and I am rewording its summary to match.

Callers now see FAIL where they used to hang. GameQuizControl.UpdateNet in PRE_GYMKHANA_RANKING used to clear a FAIL and request nothing more, so the suffix stalled. It has to treat a failure like a success: add no score, still increment mGymkhanaSubgameSuffix, and request the next board. Other callers that poll GET_LEADERBOARD probably deserve a quick look at how they handle FAIL.

Tests should pin down three things. A part-two failure leaves both slots at FAIL. A failed tournament retrieval leaves GET_LEADERBOARD unchanged. The gymkhana chain reaches the plain prefix even when some sub-game boards fail, with only the successful boards' positive scores summed.